Bonus bombs and regular bombs no longer build against the current tween player: their reset code calls `Play` on group 0 with a named argument it apparently no longer accepts. After a reset, the bomb's group 0 tween should play forward from its start, as the preceding reset intends.

In `BombBonus`, one reset path calls `tweenPlayer.ResetToStartAllGroups()` and then `tweenPlayer.Play(0, rewind: true)`, twice over. Both times it also hides `explosionObject` and resets `tweenLight`. `Bomb` has the same pattern. Its other calls also use named arguments that look out of step with their callees: `PlayCharacterSound` with `force`/`skipRepeat` is being moved to `acceptPause: false, acceptTimer: true`, and `IncreaseValue` now gets an explicit `1`. So the likely cause is that the tween player's `Play` signature now names its direction flag `forward`, and `rewind:` no longer binds.

Since every group has just been reset to its start, the wanted behaviour is playing group 0 forward. I'll pass `forward: true` in both places rather than switching to a positional bool, which would hide the meaning. I still need to check `Play`'s signature to confirm that `forward: true` plays from start to end and that nothing else depends on the old flag. A test, or at least a manual check, should confirm that a pooled bonus bomb, once reused, animates its group 0 tween from the start after reset.